On the JIS harmonics setup, choosing a different sub-class C option (< 35 Watts, Measured, Rated Current / PF, Dimmer) or a sub-class D power source (Measured Power, Rated Power) has no effect on the form. The form should react to each choice, so a JIS class C or D test runs with the option the user picked.

The JIS sub-class radio buttons are built in the designer code with Text and UseVisualStyleBackColor set. None of them has a CheckedChanged handler attached, so switching between them does nothing until the settings are read some other way. A handler named HarmonicsJisRadioBtn_CheckedChanged probably already exists in the form code, or is being added there. I'd rather wire every JIS button to that one shared handler than give each button its own. The choice is really a single setting spread over several buttons, so one handler can check which button is now checked. CheckedChanged fires for both the button being cleared and the one being set. The handler should probably act only when sender is checked.

The same wiring is needed in the other designer file for the Rated, Dimmer and the two sub-class D buttons. A test should select "< 35 Watts" for JIS class C and confirm the run uses that setting. The new JIS class C test at 30 W is meant to cover this.